The FPS overlay and the message box screen each create their own 1×1 white texture for drawing background rectangles. ScreenManager already builds an identical one for fading the back buffer. That gives several copies of the same texture, none of them disposed. It also repeats setup code. The debug and dialog drawing code should reuse one shared blank texture owned by the screen manager, with on-screen output unchanged.

Today FpsComponent.LoadContent builds a SpriteBatch and reads ScreenManager.DebugFont into a cached _font. It also allocates its own _blankTexture and fills it with Color.White. The message box screen does the same in its LoadContent override. ScreenManager keeps a private _blankTexture that only FadeBackBufferToBlack uses. So there are three identical textures, each built and held on its own. I will expose the manager's texture as BlankTexture with a private setter. I'll make it internal rather than public so the helper doesn't join the public surface. Then I can delete the per-class copies, and the message box no longer needs its LoadContent override at all.

In FpsComponent I'll hold the ScreenManager itself and read DebugFont and BlankTexture at draw time, instead of caching each one. That keeps the component tied to whatever the manager currently holds. It does depend on the manager having loaded its content before the component draws. The texture and fonts are set in the manager's LoadContent, so the order of component loading probably deserves a look. A test should check that the FPS background rectangle and the dialog boxes still draw with the same colors and bounds. It should also check that only one blank texture exists after load.